Integer validation on command arguments never rejects fractional values. A number like 2.5 is accepted as whole, so non-integer IDs and values pass through. Such inputs should fail validation with the existing "must be whole" error, so bad client data is caught early.

For a value that is not already an int, the whole-number check does the following: if it is a double, int or uint, it computes haxe.lang.Runtime.toInt(value) % 1 == 0. Converting to int drops the fractional part first, so the remainder is always zero. The check therefore passes for any numeric value, and cond2 and cond3 stay false for 2.5. The fix is to take the remainder on toDouble(value), so a fractional part shows up as a non-zero result. I keep the isNumber guard and the surrounding structure as they are, because only the conversion is wrong.

The same pattern appears in several sibling command validators: the id_1, id_2, id_3 and item_id checks, plus other single-value checks. I apply the same one-word change to all of them and still need to search for any remaining toInt(...) % 1 sites. Tests should confirm that a double like 3.0 is accepted, that 3.5 throws the whole-number error, and that int inputs still pass.